The test-case attachment upload action does not agree with the other attachment actions in the partial AiProjectActionService. Each caller of the shared ReadAttachmentText helper names its "may be absent" argument differently, so the calls no longer match one signature. The byte size in the preview is also read differently from the requirement preview. All attachment actions should read optional text and report file size the same way.

In the test-case upload preview I read the display name and the remarks through ReadAttachmentText with `nullable: true`. The requirement attachment code uses `required:` and the test-result code uses `allowNull:`. These are named arguments to one shared helper, so they all have to match its single parameter name. I am settling on `optional`, which the other callers also switch to. The meaning here stays the same. A missing display name stays null, so the file name is used when committing. Missing remarks still fall back to an empty string through `?? string.Empty`. One comment in the requirement code still talks about "required: true". It probably needs a look after the rename.

For the size, I pass `staged.Content.Length` to PreviewUploadAttachment and to the `byteLength` preview field instead of `LongLength`. That matches the requirement preview, which already uses `attachment.Content.Length`. The number is the same for any staged file. Only the JSON value changes from a long to an int. Tests should check that the preview's `byteLength` and summary size equal the staged content size. They should also check that a null display name is accepted and that absent remarks come through as an empty string.